The attack context type gives the arena ring a single-letter field name, `A`. It is read everywhere the attack code needs the arena's center, floor height or inner and outer radii. Lines like `c.A.center + Dir(...) * c.A.Mid` and `c.A.CenterAt(c.A.groundY)` are hard to scan. A one-letter capital also reads like a type or a constant rather than a field. Please give it a descriptive name so the attack geometry reads clearly. Behaviour must not change: every meteor, pizza, laser, spiral, maze and grid attack should place exactly where it does today.

The context struct `Ctx` holds the boss body, its hazards component, and `public Arena A`. `Ctx.For` fills that field from the controller's arena when a `VLController` is present. Otherwise it uses a fallback ring centred at the boss's feet, with inner 60 and outer 220. Every attack helper in VLLib then reads `c.A.center`, `c.A.groundY`, `c.A.inner`, `c.A.outer`, `c.A.Mid`, `c.A.Rim` or `c.A.CenterAt(...)`. Nothing is wrong with the values; the trouble is the name. `A` tells a reader nothing and looks like a type. In dense expressions it is easy to lose track of the fact that this is the arena ring.

I'll rename the field to `arena`. That matches what the controller already calls it (`ctrl.arena`), so the assignment in `Ctx.For` reads as one arena handed to another. I considered adding an `Arena` property that forwards to `A` and keeping the old field. That would leave two names for one thing and add no value, because every caller is inside the project. A straight rename keeps one spelling.

In VLLib this touches every use. The Ground calls in the rain, crush meteor and targeted pizza code change. So do the center fallbacks when there is no target. It also covers MazeSet's `CenterAt(groundY)` and `Rim`, the circle pillar radius built from `outer - inner`, the half-arena beam chord, the grid lane pitch, Wander's band limits, Spiral's far distance, the rotating pizza center and rim, and BestSector's yaw origin. The comment in MazeSet mentions `c.A.groundY`, so it has to change too or it will point at a name that no longer exists. Inside `Ctx` itself, `BeamY`, `TargetFoot` and `RandomOnDonut` use the bare `A` and need the same change.

Outside VLLib, VLAttack's `Begin` and `Tick` each copy the context's arena into a local named `A`. I'll rename those locals to `arena` as well, so the attack state uses one name throughout: meteor FX timers, the spiral start height and the mirrored second meteor. The plugin's maze and final spiral calls to `VLLib.Spiral` build their center from `c.A`, so they need updating too. Since this is a public field rename, the compiler will flag any reference I miss. I still want to search for `.A.` and for the locals afterward, because a leftover comment wouldn't break the build.

Edge cases are about keeping things the same. The fallback arena in `Ctx.For` must keep its inner 60 and outer 220. MazeSet must keep flattening lanes to `c.BeamY`, not the floor height. `BeamY` must still add `BeamHeight.Value` to the floor height. No arithmetic changes, only the identifier. I need to avoid accidental shadowing where a method already has a local or parameter called `arena`. In VLLib the locals are named `cen`, `center`, `cy` and `g`, so there is no clash. In VLAttack, the new local `arena` shadows nothing else in `Begin` or `Tick` as far as I can tell, but I'll check when compiling.

For testing, there is little to assert beyond a clean build and unchanged placement. A useful check builds a `Ctx` with `Ctx.For` on a body without a controller. It should confirm `c.arena` has inner 60, outer 220 and its center at the body's feet, and that `RandomOnDonut(10f)` lands at radius 70 to 210. A quick in-game run of a spiral, a maze set and the mirrored double meteor would confirm they still centre on the arena as before.